Calls to the WorkItemAction endpoints fail with an exception when the server's response includes the same header name twice, for example several Set-Cookie headers. The status and body never reach the caller. These responses should succeed, with one entry per header name that holds all of that name's values as a comma-joined string.

Right now each method builds the ApiResponse header map with restResponse.Headers.ToDictionary keyed on x.Name. The existing comment already says this throws an ArgumentException when two headers share a name. RestSharp gives each occurrence of a header as its own parameter, so a repeated name is a second key, and the whole call throws even when the request worked. The string.Join over x.Value also looks odd to me. The value is probably a single string or object, not a list, so the join does little. I will group by Name first, then make one dictionary entry per key whose value is the comma-join of every Value in the group. This keeps the existing contract of one string per name and loses nothing. Keeping the last value, or using a lookup, would change what callers get or drop data.

The same pattern appears in every API wrapper, including WorkItem, WorkGoal, WorkQueue, WorkItemStatus, schedules and attachments, so I will change all of them the same way and update the comment. Grouping is ordinal, so header names that differ only in case still give separate entries. A test should pin down that a response with two headers of the same name gives one entry joined with a comma, and that a single header keeps its value.